Quitting a campaign battle through the pause menu has no test coverage. A player who pauses, picks Return and confirms the warning that leaving counts as a loss should lose the stage. The stage should not be recorded as cleared, no stars should be added and no gold or drops should be paid. The flow should be pinned by an end-to-end test so that a regression that rewards or credits an abandoned battle is caught.

The existing test drives a full run through GameRun. It logs in, opens the story entry under DaTingUINew, picks the first NewGuanKaItem, fights it and then checks on the fake server's data that stars and goods were granted. No test covers the other way out of a battle, which is the PauseBtn on PVEBattle and then Return on the Pause panel. That path shows a MsgBox_1 confirmation and probably sends a result of 0 to the server. If the client or the server-side handling ever treated that as a win, or paid drops anyway, nothing would catch it.

I'll add a second [Fact] that reuses the same GameRun setup hook. It removes stage 10011 from FBStar up front, so an entry for it afterwards can only come from this battle. The test follows the same clicks to get into the fight and waits for ZhaoYun's portrait, which shows the battle has loaded. Then it pauses, returns and asserts the exact confirmation label text, color tags included, before clicking Button2. Asserting the message text means the test is certain it is on the loss-confirmation box and not some other MsgBox_1.

After confirming, the test waits up to 900 frames for the chapter UI's GuanKaXiangXi Fight button to come back, since this is where the client lands after the server answers. It then asserts that FBStar still has no 10011 entry and that jinbi is still 20000. I'm treating 20000 as the starting gold in the fake server's player data, and that still needs a check. Gold is the easiest reward to assert on. No other code should need to change.